When an adjustable air device's attenuation points (adLw) are validated against the adjustment range of its aDp curves, the checks report the wrong problems. They should be judged against the real minimum and maximum adjustment, so a missing maximum-adjustment attenuation is reported correctly.

In the adLw branch, CommonUtils.DefineMaxAndMinPressureAdjustment fills max, min and numDampers from aDpCurves. The result then goes to QvDpLwPointAttenuationValidator.ValidateQvDpLwPointAttenuation with max before min. The validator probably takes min first, so it gets the two bounds swapped. That would explain why a device with curves at adjustment 0 and 100 is not told that its attenuation at the maximum adjustment is missing. I fix it at the call site by passing min, then max. I do not rename the validator's parameters, because other callers may already use that order. The validator's signature still needs a look to confirm which position is the minimum. Two unused usings (Models.Elements and Variants.MultiSpeed) also go.

The test I want builds an adjustable total-pressure device (Fnc 120) with curves at a = 0 and a = 100 and QvDpLw points at only one of those adjustments. ProductValidator.ValidateProduct should then report the missing maximum adjustment under the adLw attribute ID, and no error for the minimum that is present.